The drop-files form in the Attacher is cluttered with redundant casts and poorly named locals. Nearly every call site casts `Logic` to `BizLogic` or `ItemAccessor` to `ItemInterface` even though the members are already usable directly. It also casts `this` to `Form` and COM objects to `object` for no reason, and copies `Logic` into a throwaway local. The dropped-file array is named `array` and its list copy is named `list`. Please clean this form up so it reads clearly, without changing how dropping, attaching, positioning, logging or COM release behave.

The form positions itself near either the active inspector or the explorer, depending on `ItemAccessor.InspectorChild`. It calls `OnFormLoad` and `OnFormClosed` on the business logic. When files are dropped on it, it attaches them. A single file goes straight into the item's attachments through `attachments.Add` with `Type.Missing` arguments. Several files open `FormAttachFiles`, and if that dialog returns OK and has selected names, `attachFileList` runs, secured when Ctrl is held. The positioning and drop paths log exceptions through `ErrorLog` and release the inspector or attachments they hold in a `finally` block.

The only problem is readability. The code writes `((BizLogic)Logic)` and `((ItemInterface)ItemAccessor)` at each call. Within this form, `Logic` is already assigned uncast to a `BizLogic` local, and that local is handed to `FormAttachFiles`. `ItemAccessor` is read as `ItemAccessor.InspectorChild` and passed uncast to `attachFileList`. From that I infer that `Logic` is declared as `BizLogic` and that `ItemAccessor` exposes `getInspector` and `getAttachments` without a cast. The exact declarations still need a quick check, because if `ItemAccessor` is typed as a base class that only implements `ItemInterface` explicitly, dropping the cast would not compile. The `(Form)this` and `(object)inspector` / `(object)attachments` casts are plain upcasts that the compiler does implicitly. The `IEnumerable<string>` cast on the array passed to the `List<string>` constructor is the same kind of no-op.

My approach is to delete the casts and use the members directly. I will also rename `array` to `files` and `list` to `fileList`, and shorten `System.Collections.Generic.List` to `List` since `List<string>` is already used unqualified on the left of that declaration. I will drop the `logic` local as well. I considered keeping it to avoid reading the property twice, but `Logic` is a field or simple property, so reading it again after the dialog closes should return the same object. That is worth confirming in case `Logic` has a side-effecting getter.

Behaviour has to stay the same. The branches stay exactly as they are: one file goes straight to `attachments.Add`, more than one opens the dialog, and an empty array does nothing. The early `return` after a single-file add still runs the `finally`, so `attachments` is still released through `Logic.ReleaseComObject(attachments, false)`. The inspector is still released with `Marshal.ReleaseComObject` only when it is non-null. Removing the cast to `object` does not change which overload is chosen, because `ReleaseComObject` takes `object`. The `FormAttachFiles` dialog is still disposed only on the path that reaches it normally. I will not address the fact that an exception thrown inside the dialog path skips `Dispose`, since that is outside this cleanup.

Nothing else in the project needs to change, provided the declared types are what the uncast uses suggest. If the build fails on `getInspector` or `getAttachments`, the fix is to check how `ItemAccessor` is declared, not to put the cast back blindly.

There is little logic to pin down in tests. A manual check should cover three things: dropping one file adds one attachment; dropping several opens the selection dialog and attaches the chosen files, with and without Ctrl held; and the form still snaps to the inspector or explorer corner on load. The project building cleanly is the main proof that the casts were redundant.